The token shop has three problems. When a Google Play purchase succeeds, the account never gets the tokens: the shop says the purchase is processing, but neither the server balance nor the displayed balance changes. One-time packs the player already owns are still offered. And when the store inventory can't be loaded at all, the player sees "purchase failed" instead of being told the shop is unavailable.

Right now `Purchased` only calls `GetTokensManager.ReportProcessingPurchase`, so nothing tells the server to add the pack's tokens and `Wallet` keeps the old figure. I'll have it ask `WebServices.RedeemPurchase` with the product id. The server then adds the tokens and answers with the account's credits, and I set `Wallet` from that `Credits` value, so the client never computes the total itself. If the redeem call fails, I route its error through the existing `Failed` path and return before reporting processing. The catalogue loop adds every item with `Tokens` above zero. I'll also skip items where both `OnceOnly` and `Owned` are true. I cast those directly to bool, so the catalogue items probably need to always carry both fields; that still needs a look. `queryInventoryFailedEvent` is currently wired to `Failed`. It gets its own handler that shows `MESSAGE_SHOP_UNAVAILABLE` followed by the error. A purchase failure and an unreachable store are different situations for the player.

The tests should pin down several things. With 100 credits, buying a 300-token starter pack leaves the host account at 400 and the shop shows "400". A failed purchase leaves both `Wallet.Credits` and the host account at 100. An account that already owns the once-only starter pack, with nothing else on sale, ends up with "Empty product list". And an inventory query failure shows the unavailable message rather than the purchase-failed one.